The matchmaking service exposes its authentication dependency under the clipped, awkward field name `AuthentiService`. It should read as the full type name so callers and maintainers find it easily. This naming cleanup runs alongside similar tidying in the profile and authentication services.

The matchmaking class in Systems.Online.Epic.MatchMaking stores the injected AuthenticationService in a public field called AuthentiService. The constructor assigns it from the authenticationService parameter, next to ProfileService. The truncated name is odd next to its sibling fields, and it reads like a typo. The fix is a rename to AuthenticationService. A C# field may share its type's name, though the existing ProfileService field is typed EpicProfileService. I am not changing the constructor signature. I am also not turning the field into a property, because that is beyond a naming cleanup.

Since the field is public, every reference elsewhere in the project probably needs updating in the same pass. I still need to search for AuthentiService usages. The related cleanups that go with this one are renaming the EpicProfileService constructor's proxy parameter to runner and dropping the stray "m" prefix from the delegate type. There is no behaviour change, so a successful build with no leftover references is the main check.